The cockpit's period, batch follow-up and activity follow-up graphs are known by their own French names, such as the piglet survival rate or the number of sows in production. The results criteria have no matching names. Cockpit code therefore has to hard-code which existing criterion each graph plots, which is hard to read and easy to get wrong. Each graph name should resolve to the exact criterion that graph shows or labels. No new criterion values should be created, so stored, exchanged or computed criteria behave exactly as they do today.

The results criteria enum already names every period, batch and activity follow-up measure the cockpit needs. Examples are PeriodFertilizingCoveringRate, BatchStillbornOnTotalBornRate and ActivityFollowUpIntervalWeaningFirstCovering. The enum ends with members that alias one another, such as EntryFemaleNumber = ActivityFollowUpEntryFemaleNumber, so the aliasing pattern is already used here. What is missing is a way for cockpit code to say "the graph titled X" and get the criterion behind it. For the period graphs, the title names the criterion. For the batch and activity graphs, the criterion is the one whose series the graph labels, and that criterion often does not match the French title literally. For example, TauxDeSurviePorcelet maps to BatchStillbornOnTotalBornRate.

I will add the cockpit names as aliases of the existing members, not as new values. New values would need to be computed and persisted, and any code that maps criteria would have to learn about them. Aliases cost nothing at runtime and keep serialized numbers the same. The same approach applies to the other enums that change alongside this one, where OneOfTwoIfNeeded aliases Default and InstantDeath aliases Farrowing.

Aliases do have side effects I need to check. Enum.GetValues returns one entry per name, so any list built by iterating the criteria could now show duplicate rows. ToString or Enum.GetName on a shared value may return the cockpit name instead of the technical one. That probably affects logs, resource-key lookups and anything that serializes criteria by name. A switch that lists both an alias and its target would no longer compile, which at least makes that case visible.

Tests should pin down that each cockpit name equals its intended criterion. They should also check that the number of distinct values is unchanged and that parsing the existing names still returns the same values.